Subclasses of the node-storage property descriptor cannot see which storage transaction a read or write is running in. They also disagree with the base on signatures: the base uses dynamic, while the material-layer override uses object. Overrides should receive the owning storage's active transaction, or null when there is none. They should also share object-typed signatures with the base.

Today the sealed GetValue and SetValue forward straight to GetValueCore and SetValueCore, which take only the component and the value, typed as dynamic. The defaults read and write through _ownerNodeStorage.GetPrjProperty and SetPrjProperty. An override such as the material-layer descriptor cannot tell whether it is inside a transaction. The command-access decorator already holds a RepositoryTransaction when it calls into the descriptor, but nothing carries that transaction further down. I will pass _ownerNodeStorage.Transaction from the sealed entry points, rather than having each override query the storage itself. That keeps one point that decides which transaction counts, and it can be null outside a transaction, which I will document.

I will also switch the core methods to object. The material-layer override already declares object, so this makes the hierarchy consistent. Every override and base call has to change together: the material-layer descriptor's SetValueCore, GetValueCore and GetPersistedValue all need to pass the transaction through. Other subclasses probably need a look too. A test should check two things. An override should see the active transaction inside one and null outside. The default reads and writes should still go through the project property storage.